The storage class in Landeza.Client.SharedComponents.Storage carries small readability clutter. Several query methods assign a switch expression to a local only to return it on the next line. The upsert and log-add paths use terse variable names like `r` and `kv` that say nothing about what they hold. One boolean is declared false and then immediately reassigned. The class should read cleanly and with names that explain themselves, but its behaviour must not change: same return values, same logged text apart from the names, same handling of unknown store names and exceptions.

The storage class has a clear pattern. Each method logs its call, runs a switch over `dbStore` to pick an IndexedDB store, and catches exceptions. In `GetMaxKey`, `GetAll` and `GetFirst`, the switch result is stored in a local called `result` and returned on the next statement. The local adds nothing. No logging or checks happen between the assignment and the return.

`UpsertOne` and `UpsertMany` store the Put or BulkPut outcome in `object? r`. They log it and return `r != null`. The two `AddLog` variants store the key from `ClientsLogs.Add` in `kv` and log it. In the delete path, `isFoundDeleteTask` is declared as false and then set to `deleteTask != null` straight after. None of these is a bug. They just make the code harder to skim.

For the three getters, I'll return the switch expression directly. The methods are async and return task types. In `GetMaxKey` and `GetFirst`, the local was explicitly typed `TKey?` and `T?`. Once the local is gone, the switch takes its type from the method's return type, so the arms like `(TKey)(object)...` and `_ => default` still need to convert to that type. I expect they will, because they were already cast to those generic types. The `default` arm will become the default of the return type, which should match what the typed local produced. I still need to confirm this compiles without new nullable warnings.

In `GetAll`, the local was `var`. The arms are `List<T>` (with `?? new List<T>()`), so returning directly keeps the same value.

I'll keep a named local in the upsert methods instead of inlining, because the value is both logged and tested for null. I'll name it `putResult`. In the two `AddLog` methods, `kv` becomes `newKey`, since it holds the key that `Add` returns and the comment says the key is logged to match stored entries against console output.

The log messages interpolate these variables, so their rendered text stays the same. Only the source names change. I'll merge the `isFoundDeleteTask` declaration and assignment into one line. The `if` and the `await deleteTask!` that follow stay as they are.

The sibling export service is getting the same kind of tidy-up. A dead `WebResult result = null` local is dropped in favour of returning null directly. A `$` is removed from an interpolated string that has no holes. The literal 400 becomes `(int)HttpStatusCode.BadRequest`, which is the same value, and that needs `using System.Net`. The status code and error message stay the same there, so callers see no difference.

Since behaviour must be identical, tests should pin down the results at the edges. An unknown store name should give default from `GetMaxKey` and `GetFirst`, an empty list from `GetAll`, and false from both upsert methods. A known store should return the stored records and the max key as before. A successful Put should give true. The delete path should still only await when a store matched. The exception handlers are untouched, so the existing tests of catch-path return values should keep passing unchanged.